In the modifier picker, the selected-modifiers total starts out wrong after a group's modifiers are loaded with their default amounts. Removing a modifier whose count is already zero also drives the count negative. The total should match the default amounts from the start, and counts should never go below zero.

The method that builds ModifiersItems sets each item's Count from s.DefaultAmount, along with its ModifierGroup. It never recomputes SelectedModifiers, so that value stays at whatever it was before until the user adds or removes something. The fix is to set SelectedModifiers to the sum of the item counts right after the collection is built. That is the same recomputation RemoveModifier already does, so the two stay consistent. RemoveModifier parses the id and decrements the matching item's Count with no lower bound, so repeated removals go negative. It can also throw when no item matches.

Using the null-conditional check (Count > 0) guards both cases at once. The decrement only happens when an item exists and has something to remove. The total and the collection refresh still run either way, which is harmless. Tests should pin down three things: the total after loading equals the sum of the defaults, removing at zero leaves Count at zero, and an unknown id doesn't throw.